The directory search test only checks the one-key search. The shortcut panel's query also hits the database, but nothing verifies how it handles a failure. When its query button is pressed and the server is unreachable, it should show one "查询出错" dialog on the window's own thread, not the worker thread. The button should also end up enabled again, just like the other search panel.

The existing test is named after the one-key search. It points UserSettings.Instance.Server at an unreachable address and runs the search under Modal.Dismissing. It then expects two "查询出错" captions and checks that the start control is enabled afterwards. I want the same guarantee for ShortCutPanel, so I am renaming the test to cover directory search panels in general and adding a second block. That block hosts a ShortCutPanel in a new Form and finds "btnQuery" with Controls.Find. It sets the server to "http://127.0.0.1:1" and shows the form, then raises the click through the non-public Control.OnClick, since Find gives back a plain Control. The panel runs its query on a worker thread. I read that thread from the private field "t" and pump Application.DoEvents until it ends, with a 60-second limit. The pumping matters: if the worker marshals the dialog back with Invoke and nothing pumps messages, the wait would hang.

The dismiss callback adds " on another thread" to the caption whenever the dialog reports InvokeRequired. So a dialog raised directly from the worker breaks the exact match against a single "查询出错". Afterwards I restore the server setting and assert that btnQuery is enabled. Whether ShortCutPanel already marshals its error and re-enables the button still needs a look. If it does not, this test will show it.